Loading a tileset from a path that doesn't exist silently creates an empty file there and then fails with a confusing end-of-stream error. Tileset loading should only read, report a missing file as not found, and never leave file handles open when a read fails partway.

Right now the constructor opens the tileset with FileMode.OpenOrCreate and the default access. So a bad path creates an empty file on disk, and the first ReadByte inside ReadBlock throws EndOfStreamException instead of FileNotFoundException. Read/write access can also fail on read-only files for no reason. Separately, br.Close() only runs once all 800 blocks load. Any exception mid-loop, such as a truncated file, leaks the reader and keeps the file locked.

I'll switch to FileMode.Open with FileAccess.Read, and put the read loop in try/finally so the reader always closes. I'm choosing try/finally over a using block to keep the existing br field. The same fix is needed in the sibling loader that has the identical pattern, and in Palette's constructor. Tests should check three things: a missing path throws FileNotFoundException and creates no file; a read-only file loads; and a truncated file still throws, with the file left unlocked afterward.